Typing the same seed into the level generator does not produce the same level from one run of the game to the next. Seeds should be reproducible across runs, so that a seed can be shared or reused to get back an identical level.

Right now Generate, InstantGenerateLevel and CleanUp each turn the Seed string into an int with string.GetHashCode and pass it to Random.InitState. On .NET, string hashing is randomized per process, so the same text gives a different int, and so a different level, in every run. ProceduralObject seeds Random the same way, so it has the same flaw and needs the same fix.

I'll write a small deterministic hash, FNV-1a over the characters with unchecked uint arithmetic cast to int, and expose it as a string extension method. Then all three call sites here and the one in ProceduralObject just swap the call. Hashing the string by hand instead of parsing it as a number keeps free-text seeds working. An empty seed simply yields the offset basis. A test should check that the same seed gives the same value, and ideally the same generated layout, while different seeds differ.